Boss and character cutscenes never play. Entering Leer's boss room goes straight into the fight with no intro dialogue, and beating Leer shows no closing dialogue. The one-time scenes for Bonnie (with Leer, with Wren, at the colour grave) and for Jack are skipped the same way. Each of these scenes should play the first time the player meets it and then be marked as seen so it does not repeat. The story beats are lost today, and scripted tests cannot check the fight flow around them.

Each cutscene handler, LEER_CUTSCENE, JACK_CUTSCENE and the Bonnie ones for slots 31, 32 and 33, only starts its coroutine when its entry in Save.Data.CUTSCENE equals SaveSystem.Quest.LOCKED. On a match it writes the slot forward, to STAGE1 for Leer's intro when Belle is the active character and to QUESTCOMPLETE for the others. These scenes never fire, so the slots probably never hold LOCKED. A fresh save most likely starts them at INACTIVE, and LOCKED probably means something else in the quest model. The guard compares against the wrong "not yet seen" value, so it is false every time.

The narrow fix is to compare each guard with SaveSystem.Quest.INACTIVE and leave the forward writes as they are. I could instead change the save defaults so the slots start at LOCKED, but that would change what a new save means for every quest and cutscene, and other code that reads these values would need checking. Fixing the five guards keeps the change local. I apply it to all of them so the pattern stays the same across the file. Leer's intro is still gated on Belle, and other paths that read CUTSCENE[16] may expect STAGE1 afterwards, so I leave that write alone. One edge case needs a look: an existing save that somehow has LOCKED in one of these slots would now skip the scene. I don't expect that to happen, but I should check where LOCKED gets written.

The Leer boss test in EnemyTests should cover both ends. After the player moves into the room, the chat should start with "HOW DARE YOU STAND SO TALL". Pressing A should dismiss it and return the game to INGAME before the fight. After the health sequence runs down, the chat should start with "CURSE YOU.". Pressing A until the game leaves CUTSCENE should let the test reach OVERWORLD, with level 0 marked COMPLETE as before.